The game-over and rewarded-video ad-type calculations still return values from the old ad enum. The project is moving to a shared ad-service layer, and these helpers need to return that layer's ad types so that callers can pass the result directly to the new service.

Right now CalculateGameOverAdType and CalculateRewardedVideoAdType each increment their counter, CurrentGameOverInterstitialCount or CurrentInterstitialCount. They then return a rewarded video once the counter reaches or passes GameOverInterstitialCount or InterstitialCount, and an interstitial otherwise. The values they return are AdType.REWARDED_VIDEO and AdType.INTERSTITIAL. The new AdType enum in the core ad-service namespace has None, Banner, Interstitial and Rewarded, and the IAdService interface takes that type for Load, Show, IsReady and the other calls. So these helpers should return Rewarded and Interstitial. I could add a mapping layer from the old enum instead, but that keeps two parallel enums alive, so I'll switch to the new one directly.

The counting logic and the >= comparisons stay exactly as they are. Only the returned members change. The file probably needs its using directive pointed at the new enums namespace. Any callers that switch on the old member names also need a look. A test should pin down the threshold: below the count the result is Interstitial, and at the count it is Rewarded.